When a ScrollingText is reused, for example shown again with a new mode or hidden and then shown, timers scheduled by its previous mode keep running. A stale flash, lifetime or bounce callback can then hide the new message too early, toggle it out of step, or switch direction at the wrong moment. Bounce timing also ignores game time, so it behaves oddly when the game is paused or time-scaled. Each new display or hide should start from a clean state, and bounce switching should follow game time. The same holds for the 3D variant.

Each Show* entry point in ScrollingText sets m_Behavior, the caption and the position, and probably schedules work through MonoBehaviour's Invoke or InvokeRepeating: lifetime expiry, flash toggling, and direction switching. Nothing clears the timers already pending. If ShowFlashingTimed is followed by ShowScrolling before the first lifetime ends, the old callbacks still fire against the new state. Hide only sets m_Behavior to Stopped, zeroes m_SecondsPerSwitch and turns visibility off. Any repeating invoke still pending keeps running and can make the object visible again.

The simplest fix is to call CancelInvoke() with no arguments at the top of every Show* method and of Hide. Cancelling invokes by name would mean listing every method string and updating that list whenever a new one appears. Nothing else on this component is expected to schedule invokes, so a blanket cancel is cleaner. In the Show* methods it has to run before the new behaviour schedules anything. ScrollingText3D has the same structure and gets the same treatment.

SwitchDirectionAndInvoke compares m_LastBounce + m_SecondsPerSwitch against Time.realtimeSinceStartup, but Invoke timing follows scaled game time. With a time scale other than 1, or while paused, the two clocks drift apart. Using Time.time for both the comparison and the stored m_LastBounce keeps them on one clock. Tests should check that a message shown in a second mode is not hidden by the first mode's lifetime timer, and that it stays hidden after Hide. They should also check that bounce switching pauses at time scale zero.